Level 9 puts the player at the same spawn point as level 7, Places[6], so the start position is wrong. Each level N should start the player at Places[N-1], so level 9 should use its own spawn and location and not reuse level 7's.

In Lev9_Script the setup turns on GrassEnvi. It then copies position and rotation from Script_Main's Places[6] onto Player_ref, and a comment there admits this is level 7's index. Every other level appears to follow the rule that level N uses Places[N-1], so level 9 should read Places[8]. Both position and rotation need the new index. If only one changes, the player ends up facing the wrong way. I am not changing how playerrotate, camerarotate or Dinosaur are set up, and the stale comment goes.

The obvious check is that Places has at least nine entries in the scene. That is probably true, but it still needs a look. A test should run levels 1 through 20 in a loop. For each level it should assert that Player_ref's position equals Places[level - 1] right after the hunt starts and before the level is cleared. That pins level 9 and catches any other level that reuses a spawn point.